Several interaction window source files carry using directives for namespaces they never use, such as DMng, Answer and DsConfirm in the select-question window. This clutters the files, hides their real dependencies and produces IDE warnings. Clean them up without changing behaviour.

The select-question window file imports RalvaRia.SyreMex.DMng, RalvaRia.SyreMex.Windows.InteractionWindow.Answer and DsConfirm. As far as I can tell, nothing in the file refers to a type from these namespaces. The other imports stay: Data, the CommonTools and NetTools tools, CommonWindow, the InClassTest SelectQuestion Pages, Vote, UserControls, MahApps.Metro.Controls, Newtonsoft.Json.Linq and System. The same leftover-import problem is spread across many interaction window files, so I am cleaning them up in one sweep.

The risk with removing a using is an extension method or an unqualified type name that only resolves through that namespace. The compiler is the real check here, so a clean build is the test. Where a type is imported as a namespace even though it is a class, as with ManageWindows and PaperPenClassSubQuestionWindow, I switch to using static instead of deleting the import. In one file I also add the plain CommonTools namespace back. The build must still succeed with no new errors, and runtime behaviour stays unchanged.